The brightness controller groups each physical display with its brightness multiplier in a private helper type called PhysL. The name says nothing about what it holds, so anyone reading the capture, set-brightness or polling code has to scroll down to the type to work out what a "PhysL" is. I want that type to have a name that says plainly what it pairs together. Behaviour must not change at all. This is part of a wider cleanup of cryptic or misleading names in the shared hardware and server code.

Right now the controller builds lists of a private nested class, PhysL. It has two properties: a MonitorService.PhysicalMonitor and a double Multiplier. EnsureMonitorMultiplierList fills it from _monitorService.OnlineMonitors. When there are no saved monitor records, it keeps only displays that support brightness and gives each a multiplier of 1.0. Otherwise it takes the multiplier from the MonitorRecord whose VirtualMonitorIndex and Description match the handle. EnsureAllConnectedMonitorMultiplierList does the same over AllPhysicalMonitors, without the brightness filter. Those lists are then used by CaptureOnlineMonitorBrightness, by the brightness setter and by the polling path that checks whether displays have come back.

The problem is only readability. "PhysL" is an unclear abbreviation. At every place it is used, such as foreach (PhysL m in monitors), the reader cannot tell that each item is a display paired with its scaling factor. That pairing is the whole point of these lists, because the setter scales the requested brightness per display. A name that states both halves, PhysicalMonitorWithMultiplier, makes each of those call sites explain itself.

The existing code suggests other options. I could replace the class with a tuple or a KeyValuePair, or turn it into a struct. A tuple's Item1 and Item2 would read worse than the current name. A struct would change copy semantics, and I don't want to reason about that in a pure rename. The class is private and nested, so renaming it in place keeps the change contained. The property names PhysicalMonitor and Multiplier are already clear, so they stay as they are, and so do the object-initializer calls that set them.

What has to change is every reference inside this file:
- the two local declarations and two loop variables in the capture and setter code
- the declaration and loop in the polling code
- the return types of both Ensure methods
- the four object initializers in those methods
- the class declaration itself

Nothing outside the file can name a private nested type, so no other call sites exist. Reflection or serialization by type name would probably never touch a private helper like this, but it is cheap to search the project for the string "PhysL" to be sure. The same cleanup renames parameters in the sensor code, for example sensorType to sensorKind in GetDefaultSensor, and mLightSensorListener and mLightSensor to listener and sensor in RegisterListener. Those are public methods, so any caller that passes named arguments would stop compiling. I need to check those callers as well.

On edge cases, the point is that there are none new. The filtering, the default multiplier of 1.0, the record lookup by handle index and description, the locking through _displayLock and the failure lists all stay exactly as they are. I am deliberately not touching any logic in the same change, so any review can treat it as mechanical.

For verification, the main guarantee is that the project compiles with no remaining reference to the old name. Beyond that, existing behaviour checks should pass unchanged. With no saved settings, the online list should hold only displays that support brightness, each with a multiplier of 1.0. With saved records, the stored multiplier should apply to the matching display. If a test harness for the brightness setter exists, running it before and after should give identical per-monitor brightness values.